On this system the install steps that handle iTunes DCOM permissions crash with a not-implemented exception, and that aborts setup. No COM launch rights are needed to reach iTunes here, so these steps should report that nothing applies and let installation continue.

Right now DCOMPermissionManager.Available and SetITunesPermissions each throw NotImplementedException tagged with issue #13. Any install flow that asks whether DCOM is available, or tries to set the permissions, dies at that point. On this platform there is no DCOM at all, because iTunes is reached without COM launch rights. The honest answer is that the feature is unavailable. I am not going to try to emulate it.

Available will return false. SetITunesPermissions will log a verbose note that there is nothing to set and also return false, so callers that check the result see no permissions were applied. I will update the summary comment so it says why, and drop the now-unused System import. Callers probably already branch on Available or on the result, but that still needs a look so a false doesn't surface as a user-facing error. A test should pin down that neither method throws and that both return false.